Right now a piece can be "moved" onto the square it already stands on, and the game accepts that as a legal move. This happens for the rook at the top-left corner and for pawns of both colours. Dropping a piece back on its own square should be rejected, so that no turn is spent and the board is unchanged.

The rook's move rule, added with AddPiece at 0,0, rejects a target only when the row and the column both differ. When the target is the piece's own square, row equals targetRow and col equals targetCol, so the check passes. The path test that follows probably finds no blocker, so the move is allowed. The pawn rules have the same gap in the forward-step branch. One side checks targetRow - row and the other checks row - targetRow. Each accepts a distance of zero, since it is bounded by 2 above and by >= 0 below.

The smallest fix is to put the zero-distance case straight into the rules that already admit it. For the rook, I also reject the case where both coordinates match. For the pawns, I make the lower bound strict (> 0), so a forward step has to cover at least one row. I could add a general "same square" guard in the shared move code instead, but I would have to check how the callers react to a refusal there, so I keep the change local. The other pieces' rules probably need the same review.

The tests need a helper that clicks a piece, clicks its own square, then drops it with a right click. They should then show that the piece stays put and it is still the same player's turn. That can be checked by making sure the next real moves are still accepted, such as the asserted 6,7 to 4,7.